Many spots in the codebase still cast values to float before calling Mathf or MathF helpers. Examples are the player's ground altitude, aircraft ground speed and session unit caps. These values now appear to be floats already, so the casts are noise that hides the real intent. The wanted outcome is the same behaviour with the redundant conversions gone, so the arithmetic reads cleanly.

In the airport elevation update, commonData.PlayerData.groundAltitude is cast to float four times. It is passed to Mathf.Ceil to check that the reading is above zero and differs from Airport.elevationFeet, and then again to store and broadcast the value through OnAirportElevationUpdate. The same pattern shows up elsewhere with GroundSpeedKnots, PlayerData.altitude, StandardUnitsMax and row.speed. If those members are float now, the casts do nothing. I will drop them and keep the outer (int) casts on the Ceil results, because elevationFeet and the event argument are integers.

I am not adding a helper or caching the ceiled value, because the goal is only to remove noise without changing logic. The risk is a member that is actually a double or an int. In that case removing the cast either fails to compile or picks a different overload, so I probably need to confirm each field's type. The compiler will flag any mismatches. A test should check that the elevation update still rounds up, ignores zero readings and fires only when the value changes.